The playoffs league-end test drives its popup by emitting the presenter's internal signals directly: the continue press, the prizes-collected cue and the popup-finished cue. It should reach the trophy popup through the real continue button and the popup's own scene timelines, so the test checks the actual flow.

Right now the test casts the controller's _popupPresenter to LeagueEndPlayoffsPopupPresenter. Inside the WaitUntil loop it emits _continueButtonClicked, _collectPrizesCompleted and _popupFinished on the game thread until _trophyPresenter is set and sceneTrophyVideo shows. That fakes both the user's press and the cues the timelines send, so a broken button binding or a stalled timeline would go unnoticed. I want to tap "results/btnContinue" through game.Game.Tap inside the same retry loop, and let the scene timelines end the prize collect and the popup by themselves. That fits the other test changes, which drop the hand-fed mission cues and wait for the real close.

The tap stays inside WaitUntil because the button probably takes taps only once the results scene has come in. Repeat taps should be harmless after the trophy shows, since the loop stops there. The comment says the same continue press also serves the benefits screen, which I still need to confirm. The test should pin down that tapping continue alone, with no injected signals, leads to the trophy presenter and sceneTrophyVideo, and then to the sceneWin continue.